A player who quits partway through the tutorial battle should replay that battle from its start on the next launch. Today the first-scene choice keys on the tutorial's first step. Startup should key on whether the battle itself was finished, and test helpers should create roles that are past the battle.

Right now EnterFirstScene in MainManager asks NewStepManager whether NEW_STEP.NEW_STEP_SCENE_START is still pending, and sends the player to the tutorial city and map only in that case. The battle's only reported step is its last one, "5" (per newstep.txt). So gating on the opening step does not line up with whether the battle was actually completed. I'll add a private constant for the battle's end step in MainManager and check that one instead. That way a quit before the battle's end plays the battle again. I'm not adding another constant to NEW_STEP, because the battle's step numbering lives in the data file.

The test helpers have to agree with this. NewRole here, and the StartAtHome helpers in the other test classes, currently report NEW_STEP_SCENE_START to mark a role as past the tutorial. They now need to send step "5" through CMD_30001, and then the NewStep using directive is no longer needed. I'll update the doc comments to say "past the tutorial battle". Tests should confirm that a role that has reported "5" starts at home. A new dungeon test checks that a potion used in a fight the player then leaves stays used after a restart.